When the graph's Nodes or Connections collection raises a Reset (for example after Clear()), the control does nothing, so stale node and connection containers stay on screen until some later full resync. A Move is also mishandled: the moved node is recreated and then removed, so it loses its container while it is still in the collection. Both cases should leave the control matching the collection.

Right now OnNodesCollectionCollectionChanged looks only at NewItems and OldItems and passes them to UpdateNodeContainers. A Reset carries neither list, so nothing is added or removed and the old containers stay. A Move puts the same item in both lists, so the node gets a container and then the removal path drops its container and its index entry, even though the item is still in the collection. The doc comment above the method even describes this behavior. OnConnectionsCollectionCollectionChanged follows the same pattern, so it probably has the same two faults with connection containers.

I'll branch on e.Action at the top of both handlers. Move returns early, because reordering changes no container. Reset calls the existing full resync, OnNodesPropertyChanged or OnConnectionsPropertyChanged, which should rebuild from the current collection. That beats trying to work out the removed items myself, since a Reset event does not report them. I still need to check that those property-changed methods don't re-subscribe to CollectionChanged in a way that attaches the handler twice. Add, Remove and Replace keep their current path. I'll rewrite the doc comment to match. Tests should cover three things: Clear() leaves no node or connection containers, Add after Clear works, and ObservableCollection.Move keeps the node's container and index entry.